On several declaration pages, a record picked from a reference book does not land in the field the page shows. This affects the box 47 payment row (payment kind, payment specific, and the specific-rate currency and unit), the box 37 procedure, and KATO/category picks for a participant, its branch, and box 50. An address's "Region" link has the same problem. Each pick should fill the displayed field: the record's code, plus the name where the page shows one. Otherwise the user's choice is lost or goes to the wrong place.

Today these objects probably pass such a record on to the default `SaveObject.Assign`, which knows nothing about `sprKVTPRec`, `sprRegimeRec`, `sprKatoRec` and the rest. The field the user sees therefore never gets the value, and the reason is that no override recognises the record type. I will let each receiving class match the record types that belong to it and fall back to `base.Assign` for everything else. `G47Item` maps kind to `PaymentModeCode` and specific to `PaymentCode`. Currency fills `RateCurrencyCode2` and `RateCurrencyName2`, and unit fills the `RateTNVEDQualifier` pair. `G37` takes the regime code into `G37_1`. Each pick raises `DoPropertyChanged` for its code field so the page refreshes.

For KATO and category, the participant's values live in its `ITN`. I will teach `ITN` to take `Kato`/`Kat`, and have the participant's existing switch forward those two record types to `ITN`. `BranchDescription` forwards to its own `ITN` in the same way. `G50_OrgData` derives from `Declarant`, but its page shows its own `KATO` and `Kategory`, so it needs its own override that runs first. A single forwarding rule in the base would put box 50's values where the page never looks. `Address` has to check for `sprKatoRec` before its `address == null` check and return early, setting `Region` from the name and `RegionCode` from the code. `G50_OrgData` and `BranchDescription` have to become partial.

A test should pin each route. That means the four box-47 picks, with the name too for currency and unit, box 37, a participant's and its branch's ITN, box 50's own `KATO`, and the address region name.